VoiceEditText registers a local broadcast receiver each time it is inflated but never unregisters it. Once a screen holding these fields goes away, the receiver stays registered. It keeps the view and its context alive and can still react to item-changed broadcasts. The receiver should be released when the view leaves its window.

In OnFinishInflate I create a VoiceEditTextItemChangedReceiver as a local variable, wrapping SetSelectedItemAndClose. I register it with LocalBroadcastManager for the _itemChangedBroadcastId filter. Because it is only a local, nothing holds a reference I could later pass to UnregisterReceiver. The manager therefore keeps the receiver, and through the callback the view, for as long as the manager lives. Each inflation adds one more. I'll keep the receiver in a field and unregister it in OnDetachedFromWindow, which is the natural lifecycle hook for a view. I'll call base first and guard against null. The guard is needed because fields created in code skip OnFinishInflate and never get a receiver.

One edge case: a view that is detached and then re-attached won't register again, since registration happens only at inflation. Moving registration into OnAttachedToWindow would handle that, but it changes more than I need right now, so it is probably worth a follow-up look. A test should pin down two things. After detach, broadcasting the item-changed intent no longer calls SetSelectedItemAndClose. A view built in code can be detached without throwing.